There is no test yet that drags a tile on a real puzzle board. A drag that makes no match should swap the tile back without costing a move, and a drag that makes three should spend a move and score. The puzzle-stage setup belongs in that test and should be used as is, not copied.

PuzzleTests already has three private static helpers. StartStage builds the puzzle state as the map starts it, with a player, options, sound and a companion. RunUntil steps EnginePlayer.RunFrame until a condition holds and asserts it was reached within 1200 frames. Play waits until the manager exists and IsMovable. The drag test I want belongs with the engine tests, because it also needs the first scene's UI root given a UIRoot and an orthographic main camera so that the drag command can hit-test a tile. It needs this same stage setup.

Copying StartStage would duplicate its data-folder and reset logic, and the two copies could drift apart. Moving these helpers into a new shared type is more churn than the need calls for. I'll make the three methods internal so they can be called from the other test class in the same assembly. Nothing else in PuzzleTests changes. The new test should pin down three things. A non-matching drag leaves both tiles where they were and mMoves unchanged. A matching drag lowers mMoves by one. mScore is positive after the match.